When a radio station finishes a track and moves to the next one, listeners do not start the new track from its beginning. They jump in partway, at the old track's elapsed time. Every listener should hear each new track from 0 so playback stays in sync.

When the shared timer reaches a track's length, the station loop picks the next track index. It writes that index to StationTrackIndices[i] first and only then sets SyncedTime to 0 and resets startTime. Listeners probably react to the index change right away, through a value-changed handler, and seek the new clip to the current SyncedTime. At that moment SyncedTime still holds the finished track's elapsed time, which is at least cycleLength. So the new track starts at that old offset, or gets clamped, instead of at its start.

The smallest fix is to reorder the writes: reset SyncedTime to 0 before assigning the next index. Then any handler fired by the index change already sees 0. Deferring the seek inside each listener would spread the fix across several components. I still need to check whether remote clients get network-variable updates in write order. The test should run the host until station 0 reaches index 1. It should then assert that the "Track A2" source on both RadioManager and RadioController is within 0 to 0.1 seconds.